The battle sequence code hardcodes the character table size (32) when it collects scene ids for the "ALL" alpha-distance fade toggle. If the character capacity changes, this buffer and loop fall out of step with the real table. The size should follow the battle character manager's capacity.

When sprm[0] is "ALL", the handler allocates a 32-entry scene_ids array and fills it with -1. It passes the array to GetSceneIDAll, then walks it while i < 32 and the entry is above -1, setting or clearing the alpha-distance fade flag according to "ON" or "OFF". GetSceneIDAll walks the character info table up to CBattleCharaMan.CHARA_MAX, and its comment says the buffer must hold 32 entries. So the literal here only works while CHARA_MAX happens to be 32. If the constant grows, GetSceneIDAll could write past the array. If it shrinks, the loop stops early only because of the -1 sentinel.

I'll size the array and bound the loop with CBattleCharaMan.CHARA_MAX. That matches the sibling edits that swap literals for CHARA_MAX, BTL_PLAY_SEQ_NUM and BTL_TMP_OBJ_NUM. When every entry is filled, the i < CHARA_MAX check still stops the loop before reading past the end. A test should fill every character slot and confirm that all of them get the flag, with no out-of-range access.